Tapping a menu group that has a link should open that link in the browser on top of the app. Pressing back should return to a working menu whose groups still open normally. Today this path is not covered, so a regression could break the menu unnoticed.

A menu group with a non-empty `linkList` should go to an external VIEW intent instead of opening the group. The test host probably now shows an external activity as the current screen. The screen reads "Opened: android.intent.action.VIEW" followed by the URL, and the app's views stay hidden until back is pressed. That explains the other tests: `InfoTests` now needs a `host.Back()` after the dial intent before it can tap the next contact. I still need to check whether any other tests that fire external intents need the same step.

To pin this down, I put a real URL into the second group's `linkList` in the server store and tap `vCard[2]`. The test asserts that the opened screen starts with the VIEW intent and that URL, and that `vCard[1]` can't be found while the browser is on top. After `host.Back()`, `OpenGroup(host, 1)` must still work. That catches a menu left stuck or with dead handlers after the external round trip.